The "no filter" default for `GetCharacters` on `BattleManager` is spelled `NotGiven` in the player, team and life-state filter enums. That reads as "missing" rather than "match everything", and callers find it confusing. Rename that value to `Any` everywhere it is used so that calls read naturally and the filtering behaviour stays the same.

`GetCharacters` takes three optional filters, `GetCharactersPlayerType`, `GetCharactersTeamType` and `GetCharactersLifeState`. Each one defaults to a `NotGiven` member, which presumably means the filter is skipped. The name describes how the argument was passed, not what it does, and "Any" states the intent plainly. I'm renaming the enum member rather than adding `Any` as an alias next to `NotGiven`. An alias would leave two names for the same meaning and invite mixed use.

This touches more than the default parameters. The enum declarations probably live in another file. Every filtering branch that compares against `NotGiven` must now compare against `Any`, and any caller that passes `NotGiven` explicitly has to be updated. A project-wide search should catch all of these. Values that are serialized or stored as strings need a look, since a rename would break them. A test should check that calling `GetCharacters()` with no arguments still returns every character. It should also check that passing `Any` for any single filter gives the same result as omitting it.